Protocol framing in this PLC driver borrows constants such as DEV_DY, DEV_TC, DEV_SN, DEV_W, DEV_SC, DEV_SS, DEV_S, DEV_TS, DEV_Z and DEV_TN purely because their values happen to be 24, 12, 16, 10, 15, 14, 22, 11, 25 and 13. Request lengths, reply minimums, header offsets, chunk sizes and bit arithmetic therefore depend on unrelated names, and a reader must check each value to follow the code. Lengths and offsets should state their real numbers directly, with the framing on the wire unchanged. The sibling drivers should be treated the same way.

Right now the read and write paths call MakeHeaderAndCommandData with DEV_DY or DEV_TC as the request length, add DEV_DY + 4 per word or DEV_TC + 2 per word for chunked writes, and use DEV_SN + 8 per device or DEV_SN + DEV_TC per entry for the random-access lengths. The header builder sets DataLenIdx to DEV_SS. Reply parsing compares RecvLen against DEV_S or DEV_TS and skips the route fields with DEV_W. The word-aligned check masks with DEV_SC. Bit-offset carry divides by DEV_SN. The single-point bit write stores DEV_SN into the send buffer. Every one of these sites except the bit-offset carry already has a comment warning the reader that the constant means nothing here beyond its number, and that is the symptom.

The cause is that these names probably identify device types or similar codes, not protocol quantities. Nothing links "the ASCII request has 24 fixed characters" to whatever DEV_DY stands for. If that table is ever renumbered, every frame length silently goes wrong, and the compiler gives no warning. Readability suffers too: "10 for SizeType 2 (DEV_W is 10)" is harder to read than 10.

I could introduce new named constants such as an ASCII fixed-length constant. But each number is already broken down in its comment (timer 4, command 4, subcommand 4, device 8, count 4 for 24, for example), and many values appear at only one site. So I'll write the literals in place and reword the comments to explain the arithmetic instead of apologising for the constant. For masks I'll write 0x0F and 0x10 in hex where the bit pattern is the point, and plain 16 where it means bits per word. The other drivers get the same treatment: DEV_LCN, DEV_LTN and DEV_LTS become 28, 16 and 14; DEV_BIT_E10, DEV_BIT_E7 and DEV_BIT_E8 become 0x18, 15 or 0x0F, and 16; and the ACC_DATA_SIZE wrap becomes 64.

The main risk is a value that does not match exactly. I'll confirm each constant's declared value before replacing it. DEV_SC must be 15 for the 0x0F mask to behave the same. DEV_SN must be 16 so that assigning 0x10 to the byte buffer stores the same byte; a constant int in byte range converts implicitly, so the assignment still compiles. The negative-remainder handling in the bit-offset code stays as it is: the division and remainder by 16 are the same operations as before, so D100.2 − 5 still gives D00099.D. The chunked loops and the 255 limit on the count field do not change. Afterwards I'll search for remaining uses of these constants. They should now appear only where a device code is really meant, and if any turns out to be unused I'll leave a decision on it for later.

Because the change alters no behaviour, tests should pin down the exact bytes sent and the parse results, ideally captured before the edit. In ASCII, 10 words must give a length field of 64; in binary, 10 words must give 32. A random read of 5 devices must encode 56, and a random write of 3 entries must encode 52. The ASCII length field must be written at index 14. An ASCII reply of 21 characters and a binary reply of 10 bytes must still return RET_RECV_LENGTH_ERROR, while 22 and 11 must pass that check.

For addressing, RemakeDeviceWord with M0 and offset 2 must give M00032, and D100.3 must give D00102.3. The bit-offset path must turn D100.F + 3 into D00101.2. The word-alignment check must accept M32 and reject M33. The single-point binary write must send 0x10 when setting a bit. On the other drivers, reading 960 words from M0 must continue at M15360, and the E-bank list must still contain 25 entries.